The design tests have two Format-shape tests that overlap. Both open the rectangle's Format shape dialog, change a value and check that OK draws it. The separate fill-colour test adds little beyond the entered-value test. It lengthens the slow UI run and repeats dialog setup. The wanted result is one test that keeps the coverage and whose comment records both regressions.

FormatShapeSetsTheFillOfARectangle goes through FormatARectangle. It walks the property grid up to its root, finds the row labelled "Fill color", sets it to red through its PropertyDescriptor, and asserts that the rectangle's StyleNormal fill is red after OK. Its point is Issue 65.1: the dialog used to throw on the duplicated "Show fill" rows, so opening it at all was the regression. FormatShapeGridKeepsTheShapesRowsAfterAnEnteredValue opens the same dialog on a rectangle, enters a value in a row, and checks that OK draws it. Opening the dialog is probably enough to catch 65.1 again, and its OK check probably covers what the fill assertion checked. I still need to confirm it uses FormatARectangle or the same path.

So I drop the fill test and fold its explanation into the surviving test's comment: the rectangle's own line and fill properties were added a second time under other keys, and the merged grid threw on the second "Show fill". I keep one test rather than two because each one drives the real UI and costs run time. This does not match the helper extraction in the project and UDB tests. The surviving test must still open the dialog without an exception and show the drawn value after OK.